The enemy_movement2 script is hard to read and maintain. Its locals have meaningless names like num and num2, so a reader cannot tell what the frame step, the arrival distance, or the last waypoint index are without tracing the code. Members of the component are also reached through a redundant base. prefix on transform and enabled, which adds noise and suggests the code is doing something unusual when it is not. I want the script tidied into ordinary, readable Unity C# with descriptive local names. Enemy movement, arrival checks, waypoint cycling and the hand-off to attacking must behave exactly as they do now.

Right now the normal-movement branch computes speed times Time.deltaTime into num, moves base.transform toward target_transform with Vector3.MoveTowards, and looks at the target. Every fifth frame it stores the distance in num2 and stops moving and plays idle when that distance is at most 0.2. The waypoint switcher stores the length of the trasn array in num, decrements it, and wraps switcher to 0 when it matches. Several state branches set base.enabled to false before enabling enemy_attacking_1. Nothing here is wrong behaviourally; the trouble is that the names carry no meaning.

My plan is purely a rename and cleanup. The step goes into step, the arrival distance into distance_is, and the waypoint bound into last_pos_number, which says it is the index of the last point. base.transform and base.enabled become plain transform and enabled. Inside a MonoBehaviour these resolve to the same inherited members, because the class has no field of its own called transform or enabled. I should confirm that elsewhere in the class before dropping base, since a local or field with that name would silently change what gets touched. I am keeping the 0.2 threshold, the counter of 5, and the decrement-then-compare wrap exactly as they are. The comment about the 0,1,2,0 order depends on that logic, and changing it is not the goal.

Because the change is only about identifiers, there are no new edge cases. The risk is a typo or a name clash, and the compiler would catch most of those. For verification I would pin down a few things. An enemy still moves toward its target and goes idle once within 0.2 on a fifth-frame check. Patrol points are still visited in the documented order. When each state branch hands off, enemy_movement2 is disabled and enemy_attacking_1 is enabled.